Loading a config (.rco) or profile (.rpc) file from disk fails when the file is read-only, such as a shipped factory file or one on a read-only share, even though loading only reads the file. Saving a config also shows its "Gravando Arquivo" status in the wrong text box, so the status never clears. Loading should work on read-only files, and the save status should appear where it gets reset.

Both file loaders, the one for .rco config files and the one for .rpc profile files, open the chosen file with FileAccess.ReadWrite and then only read from it with a BinaryReader. Asking for write access makes the open throw on a read-only file, or on one where the user lacks write rights, before any byte is read. I will request FileAccess.Read in both places. That is the smallest fix. Catching the exception and retrying would only hide the real mistake. Nothing changes about the missing check on file length: a short file still makes ReadByte throw EndOfStreamException, and that is outside this task. A test should set a sample .rco or .rpc file read-only and check that it loads into programacao_reg and work_buffer.

In gravar_arquivo_config_void the status "Gravando Arquivo" goes into textBox1, but the end of the method resets textBox11. The message therefore stays in a box that nothing clears, and it probably overwrites whatever textBox1 holds. I will write the status into textBox11 so it shows and clears in the same place, and drop the comment about the mismatch. A test can save a config and then check that textBox1 is unchanged and textBox11 ends in its reset state.